When a conventional personality is brought in through a version import or a drag-and-drop, a channel with the user-selectable PL/MPL option on but the PL/MPL enhance setting Disabled gets its enhance value filled in automatically. Today that value is Interop. The wanted default is All, so fixed-up channels come out with the intended enhance mode. The enhance value should also come from the conventional personality feature's own list of values, not a lookalike type elsewhere. The one-touch cleanup and the unused references in this fixup code should be tidied without changing what the fixups do.

The conventional personality fixups check each frequency options inner record in two places. If CnvPerConventionalChannelOptionsUserSelectablePLMPL_A9606 is true while CnvPerConventionalChannelOptionsUserSelectablePLMPLEnhance_43029 equals UserSelectablePLMPLEnhance.Disabled, the code writes UserSelectablePLMPLEnhance.Interop into the enhance field. The second place also has an else-if branch for the opposite mismatch: enhance not Disabled while the PL/MPL flag is false. The default we want for the first case is All, not Interop, so the value that gets written is wrong in both places.

The file refers to UserSelectablePLMPLEnhance with no alias or namespace, and it imports several namespaces, among them HalfConventionalPersonality and a couple of SpecialFeatures ones. Which of them supplies that name is not obvious from this file. The field being set belongs to the conventional personality feature. Its list of values is probably CnvPerConventionalChannelOptionsUserSelectablePLMPLEnhance_43029_Lov in the ConventionalPersonality namespace. I will add a using alias named UserSelectablePLMPLEnhance that points at that type. Both comparisons against Disabled and both assignments then check and write against the list that belongs to this field. The call sites keep their short form, and only the enum member changes from Interop to All. I also need to confirm that All exists in that list and that Disabled has the value it had before. Otherwise the Disabled checks would quietly change meaning.

A field-by-field rewrite to the field's DefaultValue is the other option, in the style of the one-touch code. It is tempting, but it ties the fixup to whatever the default later becomes, and here we want a specific value. An explicit All is the clearer statement.

Once the alias is in place, the HalfConventionalPersonality, SpecialFeatures.CodeplugCreation.UTS and SpecialFeatures.CommonLib imports look unused. I will drop them, then rebuild to make sure nothing else in the file relied on them. This includes the one-touch code, whose types (OneTouchInner, OneTouchInnerSection, CnvPerOneTouchFeatureData) need to resolve from wherever that code ends up. That code, CnvPerOneTouchFixUp, replaces undefined one-touch feature values with the field default. I plan to move it out of this part of the class and make CnvPersonalityFixups partial, so the method can live in a separate part without changing its callers. I still need to check that every caller of CnvPerOneTouchFixUp compiles and that its behaviour is unchanged. Other fixup files pick up the same kind of unused-import cleanup.

Edge cases: pFrequencyOptionsInner can be null, and both places already guard against that. Records where the flag is true and enhance is already something other than Disabled must stay untouched, since the condition requires Disabled. The else-if branch in the second place has the same structure as before. Its condition still compares against the Disabled member of the new alias, so it behaves the same only if Disabled has the same value in the field's list.

A test should load a conventional personality whose frequency options inner has the PL/MPL flag on and enhance Disabled, then run each fixup path. After both it should assert that enhance equals All. A second case should keep the flag on with a non-Disabled enhance and confirm the value is kept. A third case should cover a record with a null frequency options inner to make sure nothing throws. A regression check on the one-touch fixup, with an undefined entry reset to its default and a defined entry kept, confirms the move did not alter it.